Each scene builder in the partial Scenes class carries its own copy of "get or add this component" and "give this object a button that calls that method". The copies behave differently. The Ingame copy gives each game widget field its own blank child. The episode-map copy does not, so its stage icons, profiles and panels can end up with widget fields linked to some other label in the tree. I want every builder to get components and wire buttons the same way, so one fix to that behaviour reaches every scene.

The episode-map builder gets components through EpC<T>(path). It looks the object up by path and returns the existing component or adds one. Nothing else happens. EpBtn gets or adds a UIButton, appends an EventDelegate to onClick and returns the game object, and that return value is how PanelUIRight and PanelUILeft get their btBtn, challengeBtn, rouletteBtn, stageClearBtn, questBtn and package fields. The character builder has its own ChComp plus a separate ChOwn step, and the Ingame builder has C<T> and Button. C<T> calls OwnWidgets, which gives each null game-widget field its own blank child. The popup prefab setup has Tmpl and Unshare, which do a deeper version of the same thing.

So the same two operations exist four times over, and only some copies stop the blank filling from linking a BTLabel field to whatever other widget of that type is in the tree. The comment on OwnWidgets names the failure: the score, coin and name labels would all become one label. The episode builder's StageIcon, MyProfile, ShortCutItem and the UI panels get none of that protection through EpC. I am fairly sure that is a hidden source of shared-label bugs on that screen.

I don't want to patch EpC to call OwnWidgets. That would leave four helpers drifting apart, each with its own ideas. Instead I'll keep one component getter, C<T>(GameObject), and one button wirer, Wire(GameObject, MonoBehaviour, string). Wire is already used in the character builder, so it is the natural survivor. The per-file helpers go, and callers pass Obj(path) explicitly. That is a bit wordier than EpC(path), but it matches how the other builders already read. The Ingame copy of C and its OwnWidgets move out of that file into somewhere shared. The character builder's ChOwn(ChComp<CharacterItem>(cha)) collapses to plain C<CharacterItem>(cha). That only holds if the shared C does the owning that ChOwn did, so I need to check that it covers what ChOwn and Unshare each handled.

Wire has to hand back the game object, because EpBtn's callers assign it straight to GameObject fields or take .transform from it. Where Wire is called as a statement, as in the character builder, the return value is simply ignored. Every Button call in the Ingame builder becomes Wire. The popup-prefab setup loses Tmpl and Unshare here, so whatever replaces them must still be reachable by the code that loaded templates through them. The Register path and any other caller of the public Unshare still need a look.

There are edge cases in the episode builder itself. The TweenPosition and TweenAlpha fields on PanelShortCut are NGUI types. The unsharing step filters on the game's own assembly, so those should be left alone, along with UISprite stars and BoxCollider. ShortCutItem is the harder one. Its fields are filled by reflection with Add(...) before StrTable runs, and if C now gives its widget fields blank children first, the reflection assignments must still overwrite them. The order stays the same: get the card, fill its fields, then wire it. Profiles builds five ProfileItems per node, and each one now goes through the same C path.

A test should build the episode scene and check three things. Widget fields on StageIcon, MyProfile and ShortCutItem must be distinct objects and not shared with PanelUITop's labels. Each named button must carry exactly one onClick delegate targeting the expected method. The right and left panel fields must reference the button objects at their paths. The same pass over the Ingame and character scenes should confirm their behaviour did not change.